Across the Jsvm JS bridge methods, many methods copy a value into a local variable, or serialize it into one, only to return that variable on the next line. This noise makes small methods harder to scan. The wanted outcome is direct returns, with no change in behavior.

In this file, the factory lambda that builds a FeedbackManager stores it in a local and then returns it. Js_GetInitialInfo assigns InitialInfo to an object local, serializes it with JsonHelper.MakeJson into a string local, and casts that to NSString. Neither local adds meaning. The same pattern repeats across the Jsvm bridge classes, for example getUpdateInfo, getApplicationInfo and the label getters, so I'm cleaning up all of them together rather than only this file.

Inlining keeps evaluation order and arguments the same. serviceUrl, which holds the app name, is still passed for both constructor arguments, and InitialInfo is still read once per call. The old object local only widened the static type. MakeJson will now receive InitialInfo's declared type, so I should confirm no MakeJson overload is chosen differently. Existing JS bridge tests, if there are any, should still see identical JSON and the same FeedbackManager arguments. No new test is needed beyond that.